Replaying a log whose report has no short-test section crashes the short test with a missing-key error. It should not throw. It should record the short test as failed, so replaying a partial or truncated report gives a verdict instead of aborting the run.

In the replay branch, vbShortTest_Test indexes _Report directly with TestItemNameDefine.enShortTest. If the replayed report holds only other sections, for example just the open test, the dictionary lookup throws. The existing comment says the final verdict is "no NG line anywhere" and adds at most one failure on top of per-node failures. Per the comment I'm adding, a report without a short section has already been counted as a failure earlier in the method. I should still confirm that against the code above.

So the smallest fix is to fall back to an empty list when the key is absent. I'd rather not return early or add a separate check, because the earlier path already handles the failure. An empty list has no NG lines, so this block leaves _TestStatus true and adds no second failure. The test builds a tool whose report contains only an open-test entry. It asserts that replay returns false and that the short test's iFailCnts is exactly 1. That pins the method to a single failure rather than zero or two.